The price alerts screen has no way to get a presentation object that lists alerts across all markets. The view model asks its factory for one, but the factory cannot yet produce it. Users need a combined, all-markets alerts view.

The factory already holds everything a PriceAlertsPO constructor needs: the three command builders, the price alert pool, the item PO factory, the delete-and-hide-snackbar action, the task factory and the messenger. What it lacks is the creation method that the view model's constructor calls through priceAlertsPOFactory.Create(). I add a parameterless Create that builds a PriceAlertsPO with a null market PO and the injected dependencies.

I pass null and do not make a separate all-markets type, because PriceAlertsPO now derives its state from the market PO. IsMultipleMarketsView is MarketPO == null, and Market is MarketPO?.Market. So null is exactly the all-markets case, and the code has to keep tolerating it. The PriceAlertsPO namespaces must be imported here. A test should check that the created object reports IsMultipleMarketsView as true and Market as null, and that it shows the no-alerts info while PriceAlerts holds no IPriceAlertPO items.